The `LocalObjectState` enum has several names for the same value. `Synchronized` and `Actual` are aliases of `Unchanged`, and `DeletedLocaly` and `DeletedOnLocal` are aliases of `Deleted`. The offline client uses all of them, so it is hard to tell which states actually exist. One alias is also misspelled. The wanted outcome is a single name per state: the aliases go away, and every place in the client refers to `Unchanged` or `Deleted`. Behaviour and stored values stay exactly the same.

In this file, deleting a document through either delete path marks the header with `LocalObjectState.DeletedLocaly`. `DeleteObjectLocally` writes `(int)LocalObjectState.DeletedLocaly` into the "LocalStatus" header field. Since `DeletedLocaly` is declared as `= Deleted`, the integer that ends up in storage is already the one for `Deleted`. Switching these call sites to `Deleted` therefore changes no persisted data and needs no migration. Existing rows with that status keep being read the same way.

I am removing the four aliases from the enum instead of marking them obsolete. Their only purpose was to give one value several names, and leaving them would let the mix of names creep back. Once they are gone, any call site I miss fails to compile, so the compiler finds them all. That matters because other files use `Synchronized`, `Actual` and `DeletedOnLocal` in sync processors, in the SQLite query that filters `LocalStatus` for cleanup, and in the instruction-deletion callback. All of those need the same replacement. Anything outside the client that uses these names, including string comparisons or parsing by enum name, probably needs a search too. A name that used to parse as "Actual" would stop parsing. In the same storage code, `LocalRequestState.None` becomes `Pending`. That looks like a matching rename in the request-state enum and needs checking alongside this one.

A test should check that deleting a document or calling `DeleteObjectLocally` stores the same integer as before. It should also check that objects stored as `Unchanged` are still selected by the storage query that filters on that status.